Error logging in the query builders goes through a call named `ErrorLogger.Write`, which says little about what it does. The logger's entry point is being renamed to `LogError` across the project. This select builder's three failure paths must log through that name so the project keeps building and failures are still recorded.

This select builder catches `SqlException` in three places. In the reader path it first closes `conn`, because no reader exists to do that. It then logs under the category "select query reader" with the exception and the `_sql` text, and returns null. The data-table path logs "select data table" and the scalar path logs "select exec scalar", and both also return null. All three call `ErrorLogger.Write`. Once the logger exposes `LogError` instead, these calls no longer compile. The other builders are moving to the new name in the same way.

I only swap the method name. Categories, message text, the early `conn.Close()` and the null returns all stay as they are. I could keep `Write` as a forwarding alias, but that leaves two names for one operation. So I update every caller instead and still need to search the rest of the project for remaining `Write` uses. A test should force a `SqlException` in each path. It should check that one entry is logged with the unchanged category and the SQL text, and that the method returns null.